The app opens the current user's registry hive through the remote-registry API with an empty machine name, just to read the DPI setting and the toolbar visibility. That route relies on remote-registry plumbing and can fail where a plain local read would work. Read these local per-user settings directly instead.

Today the form gets HKEY_CURRENT_USER by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, "") twice for its DPI and toolbar reads. The first call reads AppliedDPI from "Control Panel\Desktop\WindowMetrics" for font scaling. The second reads the saved toolbar state from "Software\MMOC\ToolBar". An empty machine name means the local machine, but the call still goes through the remote-registry path. That path is pointless for the user's own settings and may be refused or unavailable in some environments, which would break startup. Registry.CurrentUser gives the same hive directly, so I swap it in at both sites. Every OpenSubKey call after it stays as it is.

The MRU handling in changeReg and in the recent-file menu handler uses the same pattern on "Software\MMOC\FileMRUList", so I change those sites too. Other OpenRemoteBaseKey uses probably exist elsewhere and still need a search. OpenSubKey can still return null when a key is missing, and this change does not touch that. A test should confirm that the DPI value and the toolbar setting still come from the local user hive.